The refactoring preview pane enables its Undo and Redo buttons from the worker's own canUndo/canRedo checks, so they can disagree with the IDE's undo history. Once a refactoring has run, the buttons should reflect whether that refactoring can actually be undone or redone, and should update when an undo finishes.

Today checkState sets btnRefactor from worker.canRefactor() and sets btnUndo and btnRedo from worker.canUndo() and worker.canRedo(). That is bookkeeping separate from the shared undo system, so the pane can disagree with what an undo actually does. The refactoring's command wrapper currently hands back an empty IUndoContext array. I am changing it to return a context named by the command's description, so the refactoring has its own context and the pane can ask an undoManager about that context. I prefer this to keeping the worker's flags and adding more calls to keep them in step.

The pane also has to refresh when an undo completes, so it subscribes undoFinished to the undoService's OnUndoFinished event. OnClose must unsubscribe before worker.cleanup(). The null check guards the case where no service was obtained. If it unsubscribed too late, a closed pane would keep reacting to undos. Where undoManager and undoService get set up still needs checking. A test should pin down that the buttons follow CanUndo/CanRedo after a refactor, an undo and a redo, and that closing the pane stops the handler.